The weebit editor's presentation model has no tests. Pressing Select before any entry is focused lets the handler run, and it throws a null reference. Select should be disabled until an entry is focused. The new, save, cancel and select flows also need test coverage.

Right now `OnSelect` assigns `focusWeebit` to `editWeebit` and sets properties on it straight away. Its own comment admits that with nothing focused this throws. `CanSelect` only checks focus during an edit. In the no-select state it returns true, so the Select command is live before anything is picked. I want to fix this in `CanSelect` rather than add a null check inside `OnSelect`. That way the button is actually disabled, and `OnSelect` only needs its comment updated to say the guard now lives in `CanSelect`.

To test the model I need a trivial `IWeebitEditor` that only stores the model it is given. I'll add it to the shared test helpers. The new editor tests subscribe with `ThreadOption.UIThread`, so I'll import the Presentation.Events namespace here too and drop the fully qualified name in this service test. A test should check that Select starts out disabled and that cancel restores the stored description. It should also check that cancelling a new entry removes it from the list.